The ray field that holds a ray's origin still has an opaque name, `abbh`, and every caller reads it under that name. One of those callers is the slab-based entry distance test in BoundingBox2. This makes geometry code such as `RayEntryDistance` hard to read and easy to get wrong, because nothing says which of the ray's two vectors is the starting point. The origin should be exposed under a clear, descriptive name that callers use. The box-intersection math should behave exactly as it does today.

`RayEntryDistance` computes per-axis slab parameters. For each of the three axes it subtracts the ray origin from the box's min and max corners and divides by the direction component. Then it takes the largest of the per-axis minimums and the smallest of the per-axis maximums. The origin is read as `ray.abbh` and the direction as `ray.abbi`. From the subtraction it is clear that `abbh` is the start point, but a reader has to work that out. This is part of a wider renaming effort across the codebase, where opaque members become names like `GetContourList`, `CreateScale` and `SetActive`.

I am renaming the origin member to `Start`, which is what the arithmetic already treats it as, and updating the six reads here. I am leaving `abbi` alone for now. Renaming the direction too would widen the change, and its meaning is less settled from this function alone. Nothing else in the method changes. The divisions by possibly zero direction components still produce ±infinity, as the existing comment explains. The min/max ordering and the behind-the-origin check also stay as they are. So there are no new edge cases, only the same ones that existed before.

The rename is on the ray type, so every other place that reads `abbh` has to move to `Start` in the same step, or the build breaks. I still need to search the project for all of them, including any writes in the ray's constructor. A test should pin down behaviour that does not change: a ray hitting the box from outside returns the expected entry distance. A ray parallel to an axis still gets the correct result through the infinity path. A box entirely behind the origin is still rejected.